Writing tests for the portrait mini-games (Ball Jump, Chilly Ski, Cube Escape and others) is tedious today. Each scene script has many public fields: clips, sprites, text displays, audio sources and menu objects. A test has to build and wire up every one of them, or the script throws on a null the moment it runs. The shared test scene helpers should fill in those leftover parts and offer short ways to tap the screen, press Escape, get a collider, and load a portrait-sized scene. That way each game's test only spells out the parts it actually cares about.

The Build helper can already create objects, a camera and prefab-less scenes, and it taps at a game object's position. A mini-game main script, though, such as BallJumpMain with its scoreDisplay, effectsAsrc, gameOverMenu and wallHitSound, exposes dozens of public fields. Wiring each one by hand in every test file would swamp the tests. So I want a reflection pass over the script's public fields. It skips statics and anything already set, so hand-built parts like player or obstacles stay as the test left them.

For each remaining field I go by type. AudioClip and Sprite get named instances, and Gradient gets a new one. A GameObject goes through Off, so it starts inactive the way a hidden menu does, and the tests can then check activeSelf flipping. Transform and RectTransform get fresh objects. Any other Component gets an object carrying that component. I exclude MonoBehaviour subclasses, because conjuring another game script would run its lifecycle and muddy the scene. Arrays and other types are left null for the test to supply. I return the script so the call can chain.

I also add small input helpers. Click is a press and a release with a frame after each. Escape is a key press plus a frame. The Coll overloads take a name, a component or a game object. Portrait sets a 720×1280 screen, loads the scene builder and steps one frame. The tests should confirm that filled menus start hidden, that existing fields are not overwritten, and that taps register as both press and release.